The NetworkCommunicationMgr class works, but its waiting logic is hard to read. Several methods spell out every step of a timeout calculation through throwaway locals with names like `num`, `dateTime`, `now`, `timeSpan`, `millisecondsTimeout` and `milliseconds2`. Loop variables are named `a` and `current`, and the local holding the lock object in RemoveDataPackage is named `obj`. I want this cleaned up so the elapsed-time and remaining-time logic can be read at a glance, with meaningful names throughout. Behaviour must stay exactly the same, because callers depend on the current timeout and locking semantics.

The class has three blocking waits that share one shape. The wait on `receiveDataDic` for a sequence number, the wait on `serverPushDatadic` for a command's queue, and `DequeueBlock` each record a start time and loop until their condition holds. On each pass they compute the elapsed milliseconds. If that reaches the budget, they return null. Otherwise they call `Monitor.Wait` on the lock object with the remaining time. Today this takes four or five statements per loop: `now`, `timeSpan`, `num`, `millisecondsTimeout`. Three of the null returns also go through a pointless `DataPackage result = null; return result;`. Nothing is wrong with the behaviour; the problem is that the intent is buried.

My plan is to rename the start time to `startTime` everywhere. I'll collapse the elapsed computation into one `elapsed` local cast from `(DateTime.Now - startTime).TotalMilliseconds`, and pass `milliseconds - elapsed` straight into `Monitor.Wait`. The dummy `result` variables become `return null`. In the server-push wait, `milliseconds2` becomes `remainingMilliseconds`, and the `DequeueBlock` call is returned directly instead of going through a `dataPackage` local. The loop variables in the constructor and in `Clear` get descriptive names. In `RemoveDataPackage` the lock local becomes `lockedDic`.

I also considered two larger moves. One is converting the explicit `Monitor.Enter`/`try`/`finally`/`Monitor.Exit` blocks to `lock` statements, as `Clear` already does. The other is pulling the repeated wait-with-deadline loop into a shared helper. Either would be a real improvement. But both go beyond renaming. The helper in particular would need a predicate for the differing loop conditions, and the `receiveDataDic` wait has an extra re-check after the timeout. I want this change to be provably behaviour-neutral, so I keep the control flow and locking structure exactly as they are. That includes `RemoveDataPackage` entering the monitor on its captured local rather than switching to `lock`.

Some subtleties must survive. The cast to `int` still applies to the whole `TotalMilliseconds` value, so truncation is unchanged. The comparisons stay `>=`. The `receiveDataDic` loop still re-checks `ContainsKey(seq)` after the deadline passes and breaks instead of returning null. The server-push path still computes the remaining budget from the same `startTime` before handing off to `DequeueBlock`. `DequeueBlock` therefore still receives a possibly zero or negative value, and returns null immediately if the queue is empty. Inlining `milliseconds - elapsed` into `Monitor.Wait` evaluates the same expression at the same point. It is only reached when `elapsed < milliseconds`, so the timeout stays positive as before.

Nothing outside these methods should need to change. Every rename is of a local or loop variable, and no public member, field or signature is touched. Callers elsewhere in the project are unaffected, though a quick build is worth doing to confirm no shadowing or name clash was introduced.

For tests, I want to pin down the timeout semantics rather than the refactor itself. A wait for an absent seq should return null after roughly the given budget. A seq added by another thread and pulsed should be returned before the deadline. A command whose queue appears late but stays empty should return null within the overall budget, not twice the budget. `RemoveDataPackage` and `Clear` should leave the dictionaries empty without deadlocking against a concurrent waiter.